When startup options fail validation, the GUI reverts to the previous settings and re-applies them. If those reverted settings are also invalid, this can recurse without end. A bad configuration should produce the error message once, without looping.

In the error branch of the apply logic, the code calls RevertSettings() and then ApplySettings(true), and afterwards shows OptionsErrorApplying with the collected errorMessages. This branch probably sits inside ApplySettings itself. If so, when the reverted settings fail validation too, the call lands back in the same branch, reverts again and applies again. That repeats until the stack overflows, and the user never sees a message.

I'll add a boolean field, applyingRevertedSettings, set it just before the nested ApplySettings(true) call and clear it in a finally block, so an exception can't leave it stuck. While the flag is set, a second failure only reverts and shows the message instead of re-applying. I prefer this to a depth counter or an extra parameter because no signature changes and the intent stays local. A test should feed invalid settings whose reverted values are also invalid. It should check that the method returns, and that ApplySettings(true) runs only once from this branch, not over and over.